Casts to FxBPrices types in the option-quote volatility code are written with a redundant `Global.` prefix, unlike plain references elsewhere. This clutters long lines and reads inconsistently. The references should use the plain `FxBPrices` namespace and behave exactly as before.

When `Main.Main.ptApplication.PriceInVol` is set, the code casts `oq` to `Global.FxBPrices.COptionQuote`. It then casts that quote's `OptionDepth` for `PriceValueTypes.Offer` and for `PriceValueTypes.BID` to a `List(Of Global.FxBPrices.COptionQuote.accountOptionDataCache)`. It takes element 0's `volatility.Trader` as ask or bid. The `Global.` prefix forces resolution from the root namespace. It adds length without changing meaning, provided `FxBPrices` binds to the same root namespace without it. The same cleanup applies to the `LogPricingError` cast and the `CSymbol` pip-size cast in other files.

I am dropping `Global.` only on the `FxBPrices` qualifiers and leaving everything else alone, including `Global.EvtaTro...` in the logging call. The risk is name shadowing. If this file's namespace, or an imported namespace, has its own `FxBPrices` member, the plain name could bind there instead. That would cause a compile error or a different type. I still need to check that nothing in scope declares `FxBPrices`. The indexing at (0) and the exception handling stay as they are. A build plus an existing price-in-vol display check should confirm that behaviour is unchanged.